The game saves the wrong best times. When a stage, or AI mode, is cleared again, the stored time is overwritten whenever the new run is slower, and a faster run never replaces it. Players see their worst clear listed as their record. Every stage from 1 to 15 and the shared AI-mode time should keep the quicker result. The first clear should still always be recorded. Separately, the branch that places a white stone on the board should build cleanly. It should then keep tracking the new stone as it does now.

The clear handler sets the stage's clear flag and builds a string such as "Stage1 : " followed by m_pTimerManager.GetTime(). It then decides whether to store that string as the best time. Each of the fifteen cases, and the AI-mode branch that uses "AI Mode : ", uses the same rule. The stored value is replaced if stored.CompareTo(strTime) < 0, or if it still equals the unset sentinel "StageN : 0". The comment above the first case describes the same rule: replace when the stored text sorts before the new text.

That rule is backwards for a best time. A stored string that sorts before the new one means the new time is larger, so a slower run overwrites the record. A quicker run fails the test and is thrown away. The fix is to flip the comparison to CompareTo(strTime) > 0. Then the stored value is replaced only when it sorts after the new text, meaning the new time is smaller. I also need to correct the comment so it says "sorts after". The sentence that the comparison works on the whole string, not on a number, stays.

I am keeping the string comparison and only changing the direction. Parsing the time out of the string would be a larger change across sixteen sites. It would also depend on the format GetTime returns, and I still need to check that format. The prefix is identical on both sides of each comparison, so the ordering comes down to the time portion. A caveat remains. If GetTime yields plain digits of varying length, lexical order is not numeric order ("10" sorts before "9"). CompareTo with no arguments is also culture-sensitive. That deserves a look at the timer's output, but it is a separate problem from the inverted sign.

The sentinel check still matters after the flip. With "StageN : 0" stored, a new time whose first digit is above "0" makes the stored text sort before it. The flipped comparison alone would then refuse the first real clear. The Equals branch is what records the first clear, so it has to stay on every case and on the AI-mode branch. All sixteen conditions must change together. Missing one would leave a single stage keeping its slowest time.

The other fix is in the white-stone placement. That code calls Instantiate on stoneWhite, adds the result to arrayWhiteStone, and updates signTop. It declares a new local, GameObject stone. A variable named stone is probably already declared in an enclosing scope of that method. In C#, redeclaring it in a nested block is a compile error. Even where it compiles, it shadows the outer variable, so anything after the block reading stone would miss the new instance. Assigning to the existing stone removes the clash. The instance still goes into arrayWhiteStone as before. I should confirm the outer declaration's type is GameObject so the cast still fits.

A test should play a stage to a clear through the scene flow the new game tests use. First, check that the saved stage time changes from the "StageN : 0" sentinel to the recorded string. Second, seed the save with a stored time and clear again. A run that sorts lower must replace it, and one that sorts higher must leave it untouched. The same needs pinning for aitime in AI mode. A check that a white stone still ends up on the board after the AI replies would cover the placement change.